Filtering scheduler event items with several criteria in `SchedEventItemInfoCollection2` gives the wrong result. The criteria are treated as alternatives, so an item matching any one of them is kept, and an item matching two is listed twice. Users expect every criterion to apply at once, with each item appearing at most once. String criteria are also wrong for "greater than" and "less than". They compare lengths rather than text, so "ab" counts as greater than "z". Both problems make filtered schedules untrustworthy, and they need to be fixed so that filters return what callers actually asked for.

Today the filter loop walks `this.Items`, and for each item it tests every entry in `property` against `compareValue[i]` using the matching operator: equals, not equals, greater than or less than. Each passing test calls `FilteredCollection.Add(sii)` on the spot. The comment above the loop admits what follows from this. The result is an OR of the criteria, and an item that satisfies two criteria is added twice. For ordinary multi-criterion filtering that is the wrong meaning, and the duplicates corrupt the result on top of that.

I want an AND instead. I considered breaking out of the inner loop on the first failure, but then I would have to handle the `break` statements inside the switch cases, which is awkward. The simplest approach is to count matches per item and add the item once after the inner loop, only if the count equals `property.Count`. That also removes the duplicates for free. One consequence is an empty criteria list. Then `matched == property.Count` holds at zero, so every item passes, which is the natural AND result. Under the old logic nothing passed. Unknown property names or null values still throw into the existing catch, and I leave that behaviour alone. An operator that matches no case never increments the count, so the item is excluded. That seems right for an AND.

For strings, `DeterminGreaterThan` and `DeterminLessThan` currently compare `.Length`. I will switch both to `string.CompareOrdinal`, checking for a result above zero and below zero respectively. I choose ordinal over culture-aware comparison because it is deterministic regardless of the server locale, and it matches how `Equals` already behaves for the equality operators. Ordinal comparison is case-sensitive, which is worth noting to users. A null string value used to throw on `.Length`. `CompareOrdinal` accepts nulls and orders them first, so that case no longer throws. I also update the comments on both methods to match the new behaviour.

Tests should cover these cases. An item matching only one of two criteria is excluded. An item matching both appears exactly once. An empty criteria list returns every item. String greater-than with "ab" against "z" is false, and less-than with the same values is true. Equal strings fail both greater-than and less-than.